The camera-follow bounds checks are cluttered with redundant casts on literals that are already doubles, and the x bounds are cast inconsistently. The same kind of cast noise sits in the AI movement code. I want these checks easier to read, with the camera and AI behaving exactly as they do now.

In the camera update, `trans.position.y` and `trans.position.x` are floats compared against literals like 8.28 and 13.8. In C# those literals are already doubles, so writing `(double)8.28` does nothing: the float is widened to double for the comparison with or without the cast. The lower x bound, -1.3, already has no cast, which makes the mix look deliberate when it is not. I could switch to float literals such as 8.28f for consistency, but that changes which value the float is compared against. Positions right at a bound could then fall on the other side, so I am keeping the double literals and only dropping the casts.

Edge cases stay as they are. A y of 8.28 as a float is just below the double 8.28, so it still follows the target, while a y at 0 or below keeps its last value. The comments already describe that.

The same cleanup applies to the two `Vector2.MoveTowards` calls in mg_ai. Unity converts between Vector2 and Vector3 implicitly, so the explicit casts only add noise.

A test should check that the camera y follows just below 8.28, jumps to 8.38 just above it, and that x follows only strictly between -1.3 and 13.8.